When part of an Excel report fails to build today, the export still looks successful. An archive, flagged-period, event log, change log or settings sheet that throws simply goes missing from the workbook, and nobody is told. A null GPRS host, PIN or USSD string is one way this happens, and a repeated sheet name is another. The PDF report behaves the same way. I want a failure while building any section to stop the export and reach the caller, so that no incomplete report file is ever saved and handed to someone as if it were whole.

Every Excel print method in this class wraps its body in a try block whose catch is empty. That covers printArchExcel, the flagged-period builder, the event log, the change log and the parameter/value settings sheet. If anything inside throws, the method just returns. Worksheets.Add has not run yet when the failure is early, and it may have run already when the failure is late, in the settings sheet's formatting loop for example. Either way the caller carries on and probably saves the workbook with that sheet missing or half-filled. The comments even admit this. One says a duplicate sheet name "throws, and the catch below hides it". Another says a null Trim() "drops the whole settings sheet".

The cause is the empty catch itself, not the individual bugs it hides. A missing sheet in a report that goes to a customer is worse than a failed export. The user cannot tell the file is incomplete, while an error at least prompts a retry or a bug report. So each catch should pass the exception on with a bare throw, which keeps the original stack trace, and the doc comment and the two inline comments should say that the report is not saved instead of saying the sheet is silently dropped. I considered two other options. One is to write an error sheet in place of the failed one. The other is to log and continue. Both still produce a file that looks finished, so I reject them. Removing the try blocks outright would behave the same. Keeping the catch with a bare throw is the smaller edit and leaves a clear spot for logging later.

The known triggers stay as they are, and now they surface. A null settings.gprs.host, pinCode or ussd throws NullReferenceException out of the settings sheet. Adding a DataTable whose TableName is already a sheet name throws from Worksheets.Add. An archType outside 0–2 does not throw at all. It still yields the title " архив" and empty date cells, as the comment says, so that path is not affected. The unused ex variable stays, which is harmless.

The caller of these methods now receives exceptions it never saw before. I still need to look at whether the export command in the UI catches them and shows a message, or whether one would crash the app. The PDF report class gets the same treatment: its print sections rethrow, and the comment before document.Save is reworded to match. While in there, I also fix its page-break test in the event and change logs. That test now requires tableTopYpos + 2 * headerHeight < 715, so a wrapped 34-high row cannot run past 715 toward the signature rule at 730.

A test should pin three things down. Settings with a null GPRS host must make the Excel export throw and leave no file on disk. Adding two archive tables with the same name must throw rather than return quietly. Valid input must still produce every expected sheet, with the column widths and centering unchanged.